The SST calibration class loads an embedded annex, but nothing says what the annex is. A reader could take its numbers for FINMA's official template. The code should state plainly where the figures come from, and how a real filing supplies FINMA's own values.

SstCalibration exposes ResourceName, which points at "Switzerland.SstCalibration2026.json". Apart from the summary above the class, nothing describes what that file holds. The annex covers curves and FX at 31 December 2025, volatilities and correlations for the 39 market factors, macroeconomic shocks, non-life patterns, a migration matrix and a spread curve. Anyone reading the class could reasonably assume these are FINMA's published figures. They are not: the annex is a plain calibration of realistic size written for this application, and its JPY rows reuse the USD curve. The risk is that someone treats the output as regulatory-grade.

A comment on the class is the simplest fix, since the loading logic does not need to change. It should say which figures come from citations in SstFactors: 6% cost of capital, 25% participation volatility, ρ 0.45, the 8% Basel factor, the LGDs, and EK–KTG 0.25. It should also say that a filing supplies FINMA's figures as factor overrides and its curves as SST RiskFree curves. Because this is a comment only, no test changes.